Two bill screens give wrong results. On a fund plan (ZJSZJH), if I run 自动汇总 on the 收支汇总细表 page and then switch to 收支汇总 and run its 自动汇总, the second page does not see the rows the first page just added. The plan should end with one summary row per organisation that reflects them. On the cost-subject summary screen (DJCBKMGJ), a subject set on a material's row should reach only the issue-bill items the screen lists: the project's bills from this month. It must not reach the branch's bills or last year's. Both need regression tests.

The bill page that works from a mirror model reloads that model at a few fixed points, such as after the bill's save. Nothing reloads it when its tab is selected. So the 收支汇总 page still holds the bill as it stood when it was first built, and 自动汇总 there summarises without the rows that 收支汇总细表 has just added. My fix is to override OnVisibleChanged and call ReloadMirrorModel when the page becomes visible, is Actived and has a BillFrame. The guard keeps the reload away from pages that are still being built or are not attached to a bill. I could instead reload inside each page's own actions, but every read on a freshly shown page has the same problem, so tying the reload to visibility covers them all.

The second bug is on the save path. The data service's Save hands the server only the save's own arguments. The parameters the model was loaded with never reach the server, and those parameters are what decide which rows the screen lists (organisation, this month). So the server has no way to know which items the summary row stands for, and it probably applies the subject outside that set. I will build one argument set from AProvider.Arguments first and AArguments second, so a value the save passes explicitly still overrides the load parameter. This is better than making each module repeat its filter at save time, which would be easy to forget. I still need to check that Merge copes with a null AArguments, as it is called that way.

To drive the fund plan through the UI, the test helper WithDialogs needs to pick the period for a new bill. Today it only answers each modal form with OK. I will give it an optional month. When the month is positive and the form is a GEPSSelectCycleForm, the helper sets Year to 2026 and Month to that value before OK. The default of 0 leaves existing callers unchanged.

The first test stores a December 2026 plan for organisation 3 with two payment detail rows, 1000 and 300. It opens ZJSZJH as organisation 2 and creates a new bill for month 12. It then selects each tab by caption and executes the 自动汇总 action found among the page's owned components. After saving, it restarts and reads ZJ_SZJH_SZHZ for the new plan. It should pin down exactly "2:0 3:1300": one row per organisation, with the project's total carrying both payees. That only holds if the second page read the first page's rows.

The second test stores four issue bills, each with a material-21 detail row of quantity 2. Two belong to organisation 3 and are dated today, one belongs to organisation 2 and is dated today, and one belongs to organisation 3 and is dated 400 days ago. It opens DJCBKMGJ and finds the GEPSDJCBKMGJHZFrame in the control tree. It checks that the single summary row shows CKSL 4, which confirms that the listing itself is right. It then sets CBKMID to 62, saves and restarts. The stored CBKMID values, ordered by CKDMXID, must read "62 62 0 0": only the two listed items change, and the branch's and last year's stay untouched.

One edge case is that a stale argument from loading could now override something the server expects the save to decide. Because the save's arguments win on conflict, I think that risk is small. It is still worth a look at the services that read save arguments.